The spawn code in TrafficManager and the level scripts still wraps Unity's Instantiate in redundant casts: (GameObject) in some places, "as GameObject" in others, and stray (int) casts on literals elsewhere. Instantiate already returns the same type as the object passed in, so these casts add noise and lead to inconsistent style across files. The aim is to remove the unneeded casts while keeping spawning, naming and scoring behaviour exactly as it is.

In TrafficManager's start-up code, each of the five traffic cars is spawned by casting Instantiate's result to GameObject. The result is stored in trafficCar, then reassigned to carInUse1 through carInUse5 and renamed "trafficCar1" through "trafficCar5". The carInUse fields are probably declared as GameObject, since they are assigned from trafficCar and their .name is set directly. If so, the generic Instantiate overload already returns a GameObject, and the explicit cast adds nothing. I'll drop the casts and leave the spawn points, rotations, reassignment and names untouched. That field type still needs a look before I rely on it, because a field typed as Object would break the build without the cast.

The same cleanup applies to the level scripts. Some of them use "as GameObject" rather than a hard cast. Removing it is only equivalent if carInUse is typed GameObject there too. With the generic overload the result can't come back as some other type, so the "as" never quietly yields null, and nothing downstream depended on that. Level18 also has (int) applied to integer literals, which I'll strip for the same reason. There is no logic to test here. The check is that the project compiles, and that play mode still spawns five named traffic cars and places the player car at the checkpoint chosen by the stored Pos value.